The sensor's motion light-control threshold (the enable switch and the lux value) doesn't survive a saved project being reloaded. It comes back at its defaults. Saved configurations should keep whatever threshold the user set, so it isn't lost or written to tags wrongly.

In `NFCHumanLightSensorMotionLightControlDTO`, `LightThresholdEnable` and `LightThresholdValue` are plain public fields initialised from the `NFCDefaultUtils` defaults. Everything else the project store round-trips is probably a property, so the serializer most likely skips these two fields. On reload they fall back to their initialisers. I'll still check which serializer the project config uses and whether it has a field option.

I'd rather not turn on field serialization globally. That could pull unrelated public fields into the file. Making these two auto-properties with the same default initialisers matches the base class and keeps callers' assignment syntax. The hand-written Clone should still copy them, but I'll re-read it. I'll also look for any reflection that enumerates fields. A store test should insert a project with enable 1 and value 300, re-run `Init()`, and see both values come back.